When a text value is written into a parameter that points to a type, the command can pick the wrong element. It matches any type in the project whose name matches the text, not only distribution system types. Whoever fills such a parameter, likely the electrical distribution system, can end up with an unrelated type that merely shares the name. The parameter should only ever receive a distribution system type of that name.

Today GravarTexto treats an ElementId parameter as a pointer to a type. It collects every element type in the document with WhereElementIsElementType and takes the first one whose trimmed name matches the text, ignoring case. That set is far too broad. Wall types, family symbols and many other types can share a name like "220/127" or "Padrão", so the first match may well be the wrong class of element. Writing that into the parameter either fails or stores something meaningless.

I'll narrow the collector with OfClass(typeof(DistributionSysType)), which needs the Autodesk.Revit.DB.Electrical using. I'm not filtering by parameter definition, because the only ElementId target here is probably the distribution system parameter. If that changes, this method needs a second look. The name comparison and the "no match" path stay the same. I'll update the summary comment too. A test should pin a project that has a non-electrical type named the same as a distribution system, and check that the parameter ends up with the DistributionSysType.